The manual-start test checks import and autoindex profiles but never checks barcode recognition. A barcode profile marked as manually startable should also start on request, and the test should show that it does and really runs the profile.

The test sets up several profiles with manuell_startbar set, calls SetConfig, then calls StartImport and StartAutoIndex and waits for their history entries. Barcode recognition is not in it. I want to add a barcode profile, guid 204 named "Manuell-BC", which is active and manually startable. Then I call StartBarcodeerkennung and wait for the history line "Aktives Profil: Manuell-BC". That is the line the barcode loop writes for each active profile.

I wait for the profile line and not a generic "started" message, because it proves the loop actually reached this profile. Before, the barcode run logged in to DocuWare before going through the profiles. In the test there is probably no reachable DocuWare, so that login could fail before any profile got its turn. The server now logs in lazily, on the first active profile, after status_profil is set. With that order the "Aktives Profil" message appears no matter what happens at login, so the assertion does not depend on an external connection.